The maze-battle boss intro in NormalBoss_AppearAction no longer compiles because the shared enum eCLEARCONDITION renamed its boss-kill clear condition. In maze battles whose goal is killing the boss, the "tap to start" play-count UI must still open once the boss appears.

In the boss-appear sequence, when the battle type is eBattleRoomType_MAZE, the code checks whether Battle.Instance.MazeBattleInfo.eClearCondition equals eCLEARCONDITION_DEFEAT_BOSS. If it does, the code opens the BATTLE_PLAYCOUNT UIPlayCount form and calls StartBattle. The shared eCLEARCONDITION enum has renamed its members. Elsewhere the client now uses TIMEATTACK in place of TIME and CLEAR_TIMEATTACK, and BOSSKILL in place of KILL_BOSS. The old name here no longer resolves, so this file fails to build.

The fix is to compare against eCLEARCONDITION.BOSSKILL. That is the same member UIEnterBattle_MazeBattle uses for its boss-kill stage description, so both places keep the same meaning. I'll leave the surrounding logic and the maze-type guard unchanged.

Other renames in this pass, such as eBattleConstantType and eATTENDANCE_TYPE, land in other files. Any leftover references to the old enum names still need a search.

A check should confirm that a maze battle with the boss-kill condition opens the play-count UI when the boss appears. It should also confirm that maze battles with other conditions, like TIMEATTACK, do not open it here.